The email delivery test builds its own throwaway SMTP listener inside the test body. Meanwhile the shared test fixture is moving to run the real program objects, configured to mail to a local SMTP server that lives for the whole test run. The test should check delivery against that same shared server rather than a private one. That way the email test and the tests that exercise the program's own mailing rely on one fake server, and the test body stays short.

Right now EmailServiceDeliversToTheSmtpServer starts a TcpListener on loopback, port 0. It runs a small SMTP conversation in Task.Run: greet with 220, answer 354 to DATA, collect lines up to ".", and reply 250 and 221. It hands the EmailService that listener's port, waits up to 10000 ms for the task, then checks the joined text for the To header and the body. The fixture now owns an SmtpSink as TestDatabase.Smtp. It serves the same conversation on a background thread and puts each message's text into a BlockingCollection, and the fixture's settings point the program's SmtpPort at it. A second listener in this test would duplicate that server, so I point EmailService at TestDatabase.Smtp.Port instead.

The edge case is that the sink is shared across the whole run. Earlier tests that make the program send mail may leave messages in Messages. If I took the first one blindly, I could assert against someone else's mail. So I first drain the collection with TryTake until it is empty, then send, then TryTake with a 10000 ms timeout. Test parallelization is turned off at assembly level, so nothing else should add a message between the drain and the take. The sink adds a message only when it sees DATA's terminating ".", so one SendMail yields exactly one entry.

The assertions stay the same: TryTake must succeed within the timeout, and the message must contain "To: usuari@mail.example" and "Missatge de prova". With the local listener gone, the System.Net, System.Net.Sockets and System.Threading.Tasks usings are no longer needed. There is also no listener.Stop, since the sink lives as long as the test process.